Several problems in the MCT exercise need fixing. Interrupting a trial still marks it done and records its result, when an interrupted trial should be redone and left out of the results. A progress bar cleared while it is still filling ends up filled again. A short recording of only two samples yields no velocity. A condition's average loses the end-phase time. On machines with a culture such as French, the exported results are not valid JSON. Each problem corrupts results or misleads the clinician, and each should have a regression test.

The end-of-trial state currently does the same work whether or not the trial was interrupted. It tweens the progress bar, sets the trial's StatusChanger to Done, stops recording, computes a result and writes it into Variables and ResultsSetter. The state already tracks `_interrupted`, so I will guard both the Done status and the result computation with it. The COP markers, the recording and the records still need cleaning up in both cases. In the test I will run the flow until "PatientStabilization" has appeared twice, which puts us in trial 1. I will click the InterruptionButton and wait for the popup. Then I will assert that `GetResult(0, 1)` is null and that Trial1/Done is not shown. StatusChanger's Awake also forces the waiting state no matter what `_status` holds, so I will make it honour the current status. Otherwise the visual state can drift from the real one.

The progress bar bug comes from timing. Its tweens run on real time. A fill started with TweenTo can therefore outlast the emptying tween that Clear starts, and the bar fills back up. DOTween.To has no target, so nothing can kill the fill. I will set `_bar` as the tween's target, so that Clear can probably kill earlier tweens on it before emptying. The test calls TweenTo(0.8f), waits five frames, clears, runs for 1.5 seconds and expects anchorMax.x to be 0.

ComputeVelocities2 loops with `i < records.Count() - 1`, which silently drops the last backward difference. A two-sample segment therefore gives no velocity at all. The bound should be `i < records.Count()`, so that (0,0),(0.5,1) gives one velocity of 2. The velocity list starts at position 1, meaning velocity i stands for position i + 1. The end-phase index taken from the velocity maxima has to be shifted by one to match. The `+` and `*` operators on OneFootResult leave out EndPhaseTime, so the condition average always reports zero for it. I will add the field to both. The test averages trials with end-phase times 1 and 2 and expects 1.5.

The ToJson methods interpolate floats with the current culture. Under fr-FR, 0.25 becomes "0,25", which breaks the JSON. I will wrap each interpolated fragment in FormattableString.Invariant. Wrapping the whole string would also work, but wrapping per fragment keeps the nested ToJson calls intact. The test switches the thread to fr-FR and parses the output with JObject. It restores the culture in a finally block so that other tests are unaffected. A related edge case is GetWeightSymmetryPercentage, which divides by a zero sum when both plates are empty. I will return an even split instead. I will also keep the UI from dereferencing a null symmetry and stop the indicator from showing stale recorded values once recording stops.